Players can only ever get the first board skin. Whatever they pick, the game starts on skin 1 again after a restart, and no other skin's sprites can be served. Players should be able to choose among four skins and have that choice kept across sessions.

Right now SkinManager keeps a single skin sprite list, skin1. LoadLastPlayedSkin hard-sets currentSkin to 1, so the stored choice is never read back. GetCurrentSkin returns skin1 only for 1 and null for anything else. To fix this I add three more serialized lists, skin2 to skin4, assign them in the inspector, and extend the switch to cover 2 to 4. On load I read the "skin_number" key from PlayerPrefs and fall back to 1 when it is missing. That is the same key the skin picker probably writes when a button is tapped, and this still needs confirming.

A number outside 1 to 4 still returns null, so I keep and update the comment saying callers must handle null. A test should pick skin 3, restart, and then check two things: that currentSkin is 3, and that the dealt block sprites come from the skin3 set.